The salary change log only says who changed a processed salary and when. It does not record what the change did to the figures. When an already processed month's salary is saved again, auditors and payroll staff need to see the amount to receive before and after the change, and the same for base pay, allowances and deductions. This lets them judge the effect of an alteration without recomputing it. The existing test should also cover a second alteration.

Today DaListaVencimentosLOG reads the VencimentosLOG rows for a person, year and month, newest first. It maps only TipoLog, DataLog, the user and the IP into DTOVencimentoLog. The columns for base, allowances, deductions and amount to receive, before and after, are probably already written by GravaVencimento, but nothing brings them back. I plan to add the before/after pairs and the "saved without recalculating deductions" flag to the log DTO. I will fill them through the existing Numero and Inteiro helpers, so null columns read as zero rather than failing. The alternative is to compute the differences at read time by reloading salary snapshots. That is heavier, and it cannot work once a salary is deleted, so reading what the log stores is better.

In the test, after the first alteration, I change the observations and remove the type-3 deductions from lido. Then I call ActualizaTotais and save again. The newest log entry should show Receber_Anterior 1239.09 and Receber_Actual 1296.36. Numero_Alteracao should go to "2". Because the list is ordered DataLog DESC and then PK DESC, First() is the newest row even if two saves land in the same second. The deletion log sequence then gains a second ALTERAÇÃO. Whether GravaVencimento truly stores the previous totals needs a look if the assertion fails.